When you switch back to a settings page you have seen before, the Stage can stay at the size of the last page shown. The returning page may then not fit inside it and can appear cut off. The Stage should fit the page it is showing every time, not only the first time a page is opened.

Right now LoadPage adds the control and sets the view's Size to that control's size once, when the page is loaded. After that, switching pages only changes which page is visible. The view keeps the size of whichever page was loaded last, so a page shown again is held in a Stage sized for some other page. The fix I want is to resize again whenever a page becomes visible. I'll hook each page's VisibleChanged event inside LoadPage and copy the control's Size only when Visible turns true. A hidden page then never shrinks the view. Hooking it there covers every page without touching the code that switches pages, and that code probably differs between buttons. I'll also update the doc comment.

For the test, I'll check that the Stage's client rectangle contains the monitoring page's screen rectangle. Then I'll check buttons[2], then buttons[0], and assert that sysInfo is visible again and held too. I'll wrap the containment check in a small helper. The later LAN-scope check expects the previously checked button to stay checked after the refusal, so it now has to expect buttons[0] rather than buttons[3].